Calendar results from the tariff model are plain data holders, so nothing is told when an event's name changes. Anything bound to or watching a calendar event therefore misses renames. CalendarResult should behave like the other Genability model objects and report changes to its EventName.

Right now CalendarResult is a bare DataContract class. EventName is an auto-property, so setting it raises nothing. The other Genability model types probably get change notification from the GenabilityObject base and its Set(ref field, value) helper. The cleanest fix is to derive CalendarResult from that base, not to write INotifyPropertyChanged by hand here. I will back EventName with a private field, _eventName, and route the setter through Set. The [DataMember] attribute stays on the property, so serialization keeps going through the getter and setter. I still need to check that GenabilityObject brings no conflicting data contract or extra serialized members.

This time I only convert EventName. CalendarEventId, EventDateId, LseId and the rest stay auto-properties. A test should check two things. Assigning a new EventName raises a change notification for that property. Assigning the same value again probably raises none, depending on how Set compares values. A round-trip through the data contract serializer should still carry EventName across.